Several identifiers in the game code are misspelled or break naming conventions. LifeLimit's status check is called GetLifLimitStatus, and SetStartTime takes a parameter named Guard in PascalCase. These make the code harder to search and read, so the names should be fixed without changing behaviour.

In LifeLimit, the public method GetLifLimitStatus reads PlayerPrefs (it checks the "st1" key) and reports whether lives are currently locked. Start() assigns its result to isLifeLimited. SetStartTime(int Guard) switches on the guard value to pick a lock duration, such as 30 minutes for case 1. Neither problem is a logic error. The method name is missing an "e", and the parameter uses PascalCase where locals and parameters should be camelCase. I am renaming them to GetLifeLimitStatus and guard, and leaving every body exactly as it is.

Because GetLifeLimitStatus is public, each caller has to be renamed at the same time. SelectLevel uses it in CheckLifeLimit and StartLevel, and Main uses it where it decides whether to load SelectLevel. I am also fixing similar typos elsewhere, namely CheckEndtDragging and CheckRedToolsColide. I still need to search for any remaining references, including string-based ones such as SendMessage or inspector bindings, which the compiler would not catch. No new test is needed beyond a clean build, since runtime behaviour does not change.